Refreshing the form's data can tear down and rebuild the whole EQ panel. Every control in `panelEQ` is cleared, including ones that are not EQ columns. A data refresh should only reload values into the EQ columns that already exist.

Right now `InitUIFormData` calls `InitEQs` and then compares `EQParams.Length` with `EQNum`. When the array is null or the lengths differ, it calls `InitEQParams`, which creates fresh column controls, runs `panelEQ.Controls.Clear()` and adds the new ones. That clear removes everything in the panel, not just earlier EQ columns, so a plain refresh can wipe unrelated children. The replaced column instances are also dropped without being disposed. Building the column controls is a setup step; a refresh should only push data into them.

I'll have `InitUIFormData` always call `base.InitEQParams()` and then `UpdateEQControlPanel`, and I'll take the clear out of `InitEQParams` so it only appends its columns. This relies on `InitEQParams` running once when the panel is first built, and on `EQNum` staying fixed after that. I still need to confirm both at the call sites. A test should call `InitUIFormData` several times and check that `panelEQ` keeps the same control instances and the same control count.